The check that an extracted-air upstream source has exactly one generator connected no longer compiles. The fluid enum now uses member names like Eau and Air. The rule still has to reject two or more heat pumps on one extracted-air source when no bifluid generator is present.

The check sits in RT2012.Prepro_RT. It throws InputDataException ("Il faut brancher un et un seul générateur thermodynamique sur une source amont air extrait") in one case. That case needs no bifluid upstream source in use, an Id_Fl_Amont of air, a Source_Amont_Air of extrait, and a connected-fluid count other than one. It compares against RT_Type_Fluide.air, and that lowercase member no longer exists. Elsewhere the enum is being renamed to capitalized members such as Eau, and the other upstream-source classes are moving to those names.

I'll swap in RT_Type_Fluide.Air and leave the logic unchanged. The RT_Types_Source_Amont_Air.extrait comparison probably still needs a look, since that enum is being renamed too; its other members now read Sans_objet and Autre. A test should confirm the exception still fires when two generators share one extracted-air source, and does not fire with exactly one.